The type descriptions in the SybeNex utility code sit as plain comments at the top of each file, so editors and generated documentation never show them for GeniuSingleton and its neighbours. The descriptions should be attached to the types themselves, so they appear wherever the types are used.

Right now GeniuSingleton starts with an ordinary `//` comment above the `using` lines. It names the type by its full name, SybeNex.Utility.GeniuSingleton<T>, and says it is the component singleton of SybeNex (WebAPI, ValleRa), with its one instance kept in PrisaLio<T>.s_Instance. It also lists GeniuSingleton<T>.Instance, PrisaLio<T>.Instance, PrisaLio<T>.s_Instance and T.Instance as the same object. Tooling ignores a comment in that position. I am turning it into a `///` summary placed directly on the class. Because the summary now belongs to the type, the full-name prefix is redundant. I am also shortening it to the purpose and where the instance lives, and leaving out the list of accessors.

The generic type has to be written as `PrisaLio&lt;T&gt;`, because a raw `<T>` would be read as malformed XML. The same conversion applies to the other files in this namespace that begin with a header comment. Nothing here changes behaviour except in PrireTec, which stops writing enums as their names and NaN or infinite numbers as null. The check worth making is that a build with documentation output raises no malformed-XML warnings for these summaries.